In the assembly-resolve handler, the local variable `req` holds a file path, first relative and then combined with the executing assembly's location, yet its name suggests a request. Rename it so the loading logic reads clearly, without changing how assemblies are resolved or what gets logged.

Right now the resolve handler takes the simple name from `args.Name` by splitting on the first comma, adds ".dll", and keeps that in `req`. If no file exists there, it reassigns `req` to that name combined with `Assembly.GetExecutingAssembly().GetFilePath()` and checks again. When neither file exists, it logs an error and returns null. Otherwise it traces the path and calls `Assembly.LoadFile`. The name `req` is easy to mix up with `args.Name`, which is the actual request, even though it only ever holds a candidate path. Renaming it to `assemblyPath` matches what it holds. The same cleanup of cryptic locals is happening in other files too, such as `mb` and `ps` in the stack-trace builder.

This is a rename only. Both existence checks, the fallback order, the null return, the trace message text and the `LoadFile` call all stay the same. Nothing outside this method uses the local, so no callers need to change. If there is a test, it should confirm that a missing assembly still returns null, and that a DLL found next to the executing assembly still loads.